The tests reach the launcher's internal pieces through string type names such as "Landaren.Localizer" and "Landaren.Program", and they rebuild the runtime's javaw.exe path by hand inside the test home. A rename or a move of where the runtime lives would break these tests only at run time, or let them check the wrong file. The tests should refer to these types and paths directly, so the compiler catches drift.

Right now ResetLocalizer finds Localizer by looking up "Landaren.Localizer" on Config's assembly, and the jar-extraction test looks up "Landaren.Program" the same way before fetching ExtractJar. If either type is renamed or moves namespace, GetType returns null and the test fails with a null reference instead of a compile error. InstallRefusesABrokenSource keeps the directory from NewHome only to build Path.Combine(d, "bin", "javaw.exe"), which copies the runtime's layout into the test. If JavaRuntime ever puts javaw elsewhere, that assertion keeps passing against a file nobody writes, which is the worst outcome for a check meant to prove that a failed install leaves nothing behind.

I'll write typeof(Localizer) and typeof(Program) and ask JavaRuntime.Javaw for the path, so the test checks the same file the runtime would use and the local from NewHome goes away. This probably needs the test project to see these types; that wiring still needs a look. The fields and methods are still private, so GetField("map") and GetMethod("ExtractJar") stay as reflection with NonPublic | Static flags. The stubs helper also gets a Javaw path under its runtime folder, so other tests stop joining "bin" and "javaw.exe" themselves. The tests should still pin that each broken source throws the exact IOException message, that Ready stays false, and that neither javaw nor outside.txt appears.